In the hex filtering lambda that drops candidate coordinates, the local flag for "biome is not in the allowed list" is named `isExists`, which says the opposite of what it means. Rename it so the removal condition reads correctly, with no change in behaviour.

Inside the `RemoveAll` predicate over `coordsList`, each hex gets four flags. `imPassable` marks hexes with no data or an impassable biome. `isExists` is true when the hex is passable, `allowedBiomes` is non-null and non-empty, and the hex's `BiomeType` is not in that list. The two difficulty flags check against `minDifficulty` and `maxDifficulty` when those are non-zero. The predicate returns the OR of all four. The name `isExists` reads as "the biome is present", which is the reverse of its meaning. Someone editing this filter could easily flip the logic or misread why hexes disappear.

I'm renaming it to `biomeNotAllowed` and updating the return expression to match. Nothing else changes: the expression, the short-circuit on `!imPassable`, and the treatment of a null or empty `allowedBiomes` as "allow all" all stay as they are. Since the variable is local to the lambda, no other code is affected. Behaviour is identical, so I need no new test, though any existing tests over this selection should still pass.